The strength (STR) curve drawing code is hard to read and easy to break. In the zoomed-out branch, the variable called `max` holds the smallest value in a column and `min` holds the largest, and a comment has to warn about it. The position counters are called `num1` and `num2`, and the per-step scale is called `vector` even though it is a plain float. Anyone comparing this renderer with the other curve renderers has to untangle it first. The names should say what they hold and follow the sibling renderers' top/bottom convention, and the drawn output must stay exactly the same.

The STR renderer has two paths. When zoomed in, it builds one point per position, scaled by `vector` (height / 255, so a byte of 255 reaches the full height), and joins the points with segments. When zoomed out, it walks columns `size` pixels wide. For each column it takes the range of STR bytes under it and emits one quad spanning that range, inset by half the line width. The logic is sound, but the names work against the reader. `max` is seeded from the first sample and then replaced whenever a smaller value turns up, and `min` is replaced whenever a larger one turns up. The quad is then built with `min * vector + half` as one vertical bound and `max * vector - half` as the other. That works only because both names are inverted together.

The other curve renderers build their bars as `max * r + halfSize` for the top and `min * r - halfSize` for the bottom, with `max` holding the largest value. The pitch renderer also uses `max` as the largest. So I want this file to read the same way: `min` keeps the smallest sample, `max` keeps the largest, and the quad passes `max * unit + half` and `min * unit - half`. Substituting shows the arithmetic is identical. The old `min` is the new `max` and vice versa, so every vertex lands where it did before. The warning comment then becomes unnecessary. I replace it with a plain statement that the quad runs between the smallest and largest value, inset by half the line width.

For the counters, `num1` is the last position covered by the current column, so `columnEnd` fits. `num2` is the running sample position, so `pos` fits. `vector` becomes `unit`, since it is the pixel size of one STR step and not a vector. I considered restructuring the loop while I am here, for example dropping the step-back-then-step-forward dance. But that trick is intentional: it reuses the previous column's last sample as the first of the next one, so neighbouring bars overlap and the curve stays joined. Changing it would alter the output, and this task is about names only.

The edge cases stay exactly as they are. `pos` still starts at `columnEnd + 1` and is decremented at the top of each iteration. The while condition still stops at `point < X2 - size`. The trailing partial column still scans from the current `pos` up to `PianoX2Pos((int)X2)` inclusive and draws out to `X2 - X1`. If the while loop never runs, that trailing column still uses the values seeded before the loop. I only swap the order of that seed, assigning `min` from the array and then copying it to `max`, which yields the same two values.

Nothing outside this method refers to these locals, so no callers change. The renames elsewhere, such as `size2` to `halfSize` in the sibling renderers and the pitch renderer's offsets, are the same kind of cleanup. They keep the vocabulary consistent across files, and none of them changes the geometry either.

A test should pin the rendered geometry rather than the names. For a fixed STR array, scale and width, the vertices from both paths should match the current output exactly. One case should have a column whose samples vary, to confirm the quad spans from the largest value plus half to the smallest minus half. One case should have a width that leaves a partial final column. One case should be narrow enough that the column loop never runs.